The converter wizard's code has many local variables that store return values nobody reads. These include message box results, tree node invoke results, created directory info and SendMessage results. They trigger compiler warnings about unused locals and make the code harder to read. The wanted outcome is a cleaner build with these pointless assignments gone and no change in behaviour.

In this file, two places show an exclamation message box with only an OK button. One uses string 15845 and then returns; the other shows "not found" string 16127. Each stores the DialogResult in a local named result, and neither reads it. With only OK, there is nothing to branch on anyway. The local just produces an unused-variable warning and suggests a decision that doesn't exist. I'll call MessageBox.Show as a plain statement and leave the message text, caption, buttons, icon and the following return untouched.

The same pattern runs through the wizard's other files, so I'm cleaning them together. It covers Invoke results on folderTree, DirectoryInfo from Directory.CreateDirectory, the bool from Focus, the IntPtr from SendMessage, and a couple of strings assigned but never used. I'm not adding discards or suppressions, since dropping the assignment is simplest. Before removing each one, I'll check that no later line reads the variable. Nothing is there to test beyond a clean build with fewer warnings and the same dialogs still appearing.